The Avomark sync has two problems with its saved progress. A simulation run moves the resume bounds for clients, sales and the purge even though it sends nothing. The next real run then skips everything the simulation only read. Separately, a full resume requested through RepriseClients or RepriseVentes starts over from the beginning on every run for as long as a single client or sale keeps failing. A simulation should leave all saved progress untouched. A requested full resume should run once and then carry on normally, even when some records stay in error.

The phases store their progress in reference values. For clients these are CleClientDate and CleClientId, for sales CleVenteDate and CleVenteId, and for the purge ClePurgeDate. When a client pass finishes, the "now" read at the start of the phase becomes the next date bound and the id is reset. Sales write their id after every line, plus the date when not in full resume mode. The purge writes its bound when there is no error. None of these writes checks `_Configuration.ModeSimulation`. A simulation therefore moves every bound forward, and the real run that follows finds nothing newer than the bound. The records the simulation only read never reach Avomark.

The fix is to guard each write with the simulation flag, so a simulation reads and counts but leaves every bound where it was. For clients that means the end-of-pass write in the `termine` branch and the writes inside `EcrireCurseurClients`. That method is static today, so it has to become an instance method to reach `_Configuration`. For sales it means the end-of-pass write and both per-line writes. For the purge it means the `ClePurgeDate` write. I prefer guarding the writes over keeping separate simulation keys, because nothing should ever read simulated progress.

The second problem is in how the full resume is decided. Today `reprise` is true whenever `RepriseClients` (or `RepriseVentes`) is later than `LastExecutionWithoutErrorBase`. That only stops being true after a run with no errors at all. If one client fails on every run, for example a birth year typed as five digits, the last error-free run never moves. Each run then restarts the full resume from the beginning and throws away the saved id.

Clearing the request is not an option, because `RepriseClients` is the user's parameter. Comparing against the last run with or without errors would need a value I would still have to check exists. The saved date cursor already tells me where the pass stands. While a full resume is under way, the date is kept at the floor so that the mode survives a restart with the saved id. Once the pass finishes, the date becomes the "now" of that run, which is later than the request. So I also require the date read before the phase to be strictly above `DatePlancher` and strictly below the requested resume date. A cursor at the floor means "continue the current pass", and a cursor at or past the request means "already done". Both are excluded. The same rule applies to sales with `CleVenteDate`. I still need to check what `LireRefDate` returns when the key was never written. If that comes back at or below the floor, no resume is triggered, which should be harmless because a floor bound already reads everything.

The two fixes interact. A simulation that ran a full resume must not leave the date at the floor. Since simulation writes nothing at all, the cursor stays as it was and the next real run still sees the request as pending.

Two tests should cover this. The first runs a simulation on data newer than the saved bounds, including a new client, a sale and a quarantined client that is known remotely. It should check that the simulation reports the creation but the remote customer still exists. A real run right after must then create the client, send the sale and delete the quarantined one. The second requests a full resume with one client that always fails. It checks that the first run reports one created and one error, and that the following runs do not start the pass over.